In the forgot-password flow, two things go wrong. The birth date field is parsed and reformatted using the device's current culture. On phones set to a non-US locale, a date typed as month/day/year can be misread, rejected, or reformatted wrongly, and the date sent onward can differ from what the user meant. Separately, the policy-type lookup raises property changes off the UI thread. If the policy number changes quickly, a slow earlier lookup can overwrite the result of a newer one. Dates should be read the same way on every device, and only the latest lookup should drive the UI.

Today the birth date handling calls DateTime.TryParse and DateTime.Parse with no culture. The validation path rewrites any parseable text with dt.ToString("MM/dd/yyyy"). Because that call also has no format provider, the "/" in the format becomes the current culture's date separator. So on some locales the rewritten value may not even be the 10-character slash form the length rule expects. The same text is parsed again into _dob, and later again with DateTime.Parse when the request's DateOfBirth is built. If the device culture is day-first, "03/04/1990" becomes April 3rd, not March 4th.

The fix I want is to pin every one of these calls to CultureInfo.InvariantCulture with DateTimeStyles.None. That covers the TryParse before reformatting, the ToString, the TryParse into _dob, and the Parse in the request. The invariant culture reads month/day/year and writes "/" literally, which matches the form the UI and the length rule expect. I am not switching to ParseExact with a single format. The comment says any text TryParse accepts gets normalized, and I want to keep that leniency while making it deterministic. All four call sites have to change together. If I fix only one, a value written under one culture could be parsed under another.

The policy lookup currently sets IsBusy and then fires Task.Run. The awaited ValidCVPolicyAsync result therefore sets IsCVPolicy and IsBusy from a thread-pool thread, as the existing comment itself admits. I will invoke the async lambda directly instead, through a cast to Func<Task> so it can be called inline. It then starts on the calling thread and resumes on the captured synchronization context, so property notifications land on the UI thread when the method is called from there.

For overlapping lookups I will add a request counter, _policyTypeRequestId. Each call increments it and captures the new value. After the await, a result whose id is no longer current is dropped, and the finally block resets IsBusy only for the latest request. Otherwise an old request finishing first would clear IsBusy while a newer one is still running. I rely on the counter being touched only from the UI context, which this change makes true for the continuations. Exceptions are still swallowed, and a stale request now exits without touching state.

Tests should run the date validation under a day-first culture. They should check that "03/04/1990" stays "03/04/1990", that _dob and the request's DateOfBirth are March 4, and that the output always uses slashes. For the lookup, I want two overlapping calls where the first completes last: IsCVPolicy must reflect the second, and IsBusy must stay true until the second finishes.